The stamp tray menu code is hard to follow because its local names don't say what they hold. The tool-menu folder path is called `foo`. The variable named as the tray texture actually holds the category highlight image that goes to the stamp category thumbnails; the real tray image is a different file. The four arrow buttons are named left/right/top/bottom, not for what they do: step through stamp categories or through patterns. I'd like the names to describe each value's role, matching the tidy-up in the other tool menus, with no change to how the tray looks or behaves.

The StampTray constructor builds the tool-menu folder path once into a local called `foo` and concatenates it with a string of A1TLSTA image names. It uses it for the tray image, four arrow buttons, three size buttons, the slider and the slider bar. A second method further down recomputes the same path into its own `foo`. It uses that for the slider rebuild and the A1TLSTA009 placeholder thumbnails shown when a category has fewer than three patterns. `foo` tells a reader nothing. The trouble is worse with `trayTextureFileName`. It is set to A1TLSTA010, while the tray itself loads A1TLSTA001. What the variable really feeds is the second argument of the two `StoredThumbnailImage` instances and the third argument of `StoredThumbnailGroup`, the same role the background tray's A1TLBKD010 plays as its category highlight. So the current name is actively misleading.

The buttons have the same problem. `leftButton` and `rightButton` are wired to `stampAny_Click` plus `stampCategoryGroup.RotateToPrev` and `RotateToNext`, so they step through stamp categories. `topButton` and `botButton` drive `sliderBar.MoveToPrev`/`MoveToNext` and `paintMediumChoiceGroup.RotateToPrev`/`RotateToNext`, so they step through the patterns in the current category. Their names describe placement, not role, and I don't want to trust placement words anyway. I'll call them `prevCategoryButton`, `nextCategoryButton`, `prevPatternButton` and `nextPatternButton`. That way the event wiring reads as what it does.

I'm choosing a pure rename of locals rather than something broader. The folder path is computed twice, once in the constructor and once in the rebuild method. Hoisting it into a field is tempting, but that changes when `FilePaths.getSingleFolderPath` runs and adds state to the class. Keeping two locals with the same clear name keeps this change behaviour-neutral. Pulling the A1TLSTA file names into named constants would also help, but that is a separate and larger edit. I'm leaving the size buttons, `slider`, `sliderBar` and the `catIMG`/selection variables as they are, because their names already describe them adequately.

The edge cases are all about not changing meaning by accident. Each rename has to cover every use in its scope. That includes the `Click +=` wiring, where `prevPatternButton` and `nextPatternButton` each get three handlers: `stampAny_Click`, the slider move and the choice group rotation. It also includes the `m_childNode.Add` calls, whose order affects drawing and hit-testing and must stay exactly as it is. The two `foo` declarations live in separate methods, so I rename both independently. I also check the three size branches (size 2, 1, 0) so every placeholder path still uses A1TLSTA009. No literal file name or coordinate should change.

The same naming cleanup is going on in the sibling menus, such as the dot-to-dot menu, the paint brush tray and the background tray. I'll pick names consistent with those, especially `categoryHighlightFileName`, which matches the background tray. Nothing outside this file refers to these locals, since they are method-scoped, so no callers need updating.

Since behaviour shouldn't change, there is no new logic to test. What matters is confirming that the stamp tray still loads the same images: tray, arrows, size toggles, slider, slider bar and the category highlight on the thumbnails. It also matters that category arrows still rotate categories and pattern arrows still move the slider and rotate the pattern choices together. A quick check that a category with fewer than three patterns still shows the A1TLSTA009 placeholders would cover the second method. A clean build confirms no stale name remains.